The macro recorder UI code has naming that is confusing or misspelled. The active document is held in a local called `doc1`, a name that says nothing, and nearby code has typos such as "Marco", "Uitl" and "Keywrod". These names make the ribbon command handlers harder to read and search. The names should be clear and spelled correctly. Behavior must stay exactly the same.

In this handler, each branch of the `RecordingMode` check (Idle, Recording, Playback) fetches `AcAp.DocumentManager.MdiActiveDocument` into a local named `doc1`. It then null-checks it and sends a string to it. Idle sends `_ACTRECORD`, Recording sends `'_ACTSTOP`, and Playback sends a Ctrl+C character through `MacroRecorder.Util.SendStringToExecuteHelper`. The name `doc1` reads as if a `doc0` exists or as if it differs from the `doc` already in scope. That is misleading, because `doc` is the per-document recorder data whose `Mode` is being read, and `doc1` is the active AutoCAD document. Renaming it to `activeDoc` states what it is.

Each branch declares the variable in its own block, so using the same name three times gives no scope conflict. The rename is purely local and does not change which document gets the command, the strings, or the boolean arguments. The same `doc1` pattern appears in the other ribbon button handlers. The same cleanup also covers the misspelled `ActivateDefaultMarco`, `m_CursorSetUitl` and `defKeywrod` elsewhere, so those files change together to keep the naming consistent. `ActivateDefaultMarco` is `internal`, so I still need to search the whole project for any other callers. No behavior changes, so no new test is needed. A build plus a quick check that record, stop and cancel-playback still work from the ribbon is enough.